The gun task's script parameters are tagged with a mix of loosely named kinds: TypeId, Int, Real, FileName, and a one-off AIDetectionRange. These names say what a value means, not how it is stored, and the other weapon tasks use yet other names for the same shapes. Anyone reading or binding a gun script cannot tell from the tag alone how wide a field is or how a string is laid out. Every gun parameter should be tagged with its real storage kind, using the same names the rest of the weapon tasks use. Labels and property types should stay as they are.

Right now Igi2GunTask declares each script field twice. The first time is a ScriptParam attribute on the property. The second is an entry in the GeneratedScriptParameters array, which ScriptParameters probably returns, as it does in Igi2WeaponTypeTask. Both places use the same set of kinds. AmmoType ID, Ammo Display Type and Projectile TaskType are TypeId. The bullet and round counts are Int. Ranges, times, velocities and all the kickback and damping values are Real. Every sprite, model, animation and sound path is FileName. AI Detection Range has its own AIDetectionRange kind. Only the Bool8 flags already use a storage-style name.

The problem is that these kinds mix up meaning and encoding. TypeId and Int both sit on plain int properties. AIDetectionRange sits on a float. FileName gives no hint of how the string is laid out. The other weapon tasks are moving to one vocabulary built on storage. Int32 covers the ammo-type slots, which were QTaskIndex in the projectile launcher and Attribute32 in the C4 bomb. Real32 replaces Real, and in the weapon type task it also replaces the Color tag that was sitting on float precision fields. VarString and EnumInt32 replace String, ByteArray and Enum. If the gun task keeps its old tags, it is the one class still speaking the old dialect. Any code that switches on the kind to read or write a value would probably have to keep handling every alias.

My mapping follows the CLR type and what the field holds. Every int property becomes Int32, including the three type-identifier fields. The doc comment already says those hold numeric identifiers that are resolved elsewhere, so the tag does not need to carry that meaning. Every float becomes Real32, and that includes AI Detection Range. Every string path becomes String256, not VarString. The gun's file-name fields are a different shape from the length-prefixed strings the launcher and C4 tasks use, and I do not want to merge the two. I am assuming the 256 in the name is the fixed buffer the reader expects, and I need to check that against how the gun script is actually parsed before I commit. The Bool8 entries for the looped-fire flags stay as they are.

I also considered keeping TypeId and FileName as extra kinds that resolve to the same encoding. That would leave two names for one wire shape, which is the confusion I am trying to remove, so I am collapsing them instead.

The attribute and the array must change in step. Binding probably goes through the array by label, and reflection-based tooling reads the attributes. If the two disagree on even one entry, a field could be read with the wrong width. Labels stay byte-for-byte identical, including the misspelled "Degress" ones, because script files match on them. Property types, the empty-string defaults on the file fields, and the order of entries in the array all stay the same. Once every task has moved over, the old enum members might become unused. Whether to delete TypeId, Int, Real, FileName and AIDetectionRange from ScriptParamType depends on the files I am not editing here, so that still needs a look.

A test should check three things. First, for each property with a ScriptParam attribute, the array has an entry with the same label and the same kind. Second, each kind fits the property's CLR type: Int32 with int, Real32 with float, String256 with string, Bool8 with bool. Third, binding a representative gun script produces the same values as before, especially AmmoTypeId, the float kickback values, AIdetectionRange and the fire-sound paths. A final assertion that none of the old kinds appear on Igi2GunTask would keep them from creeping back in.